The recalculation in the main MDI form always says "Operazione effettuata correttamente", even when the compensation calculation has failed and already shown its own error message. The user then sees two messages that contradict each other. The success message should appear only when the calculation actually succeeds.

Right now the recalculation handler in frmMDI runs its SQL, then calls frmCompensi.Calcola_Compensi(Connessione), then unconditionally shows the success MessageBox. The Catch block only fires if an exception escapes. My understanding is that Calcola_Compensi handles its own failures: it reports them with its own message and returns instead of throwing. In that case the caller falls straight through to the success box. So the fix is to use its result and show the success message only when it returns True, with a short comment saying the failure message comes from inside the routine.

I am not wrapping a second error box around a False result. That would show the user the error twice. I also leave the existing Catch for exceptions as it is. I still need to confirm that Calcola_Compensi is a Function returning Boolean and that every failure path returns False. Any other callers that ignore its result probably need the same check. A test should run one recalculation that succeeds and one forced to fail. The first should show the success message. The second should show only the routine's own error message.